The Sage SDO session recovery code states its limits as bare numbers in several places. Log lines, the alert message sent to the company, and the re-login loop each say "4" for the retries allowed after giving up and "2" for re-login tries. None of these are tied to the session-health tracker that actually enforces the limits. If either limit changes, the messages and the loop can silently disagree with real behaviour, and operators would be told the wrong number of remaining attempts. The messages, alert and loop should always follow the real limits, so there is one place to change each.

The SDO recovery path does its counting in SdoSessionHealth, which already owns ReloginDelay. The numbers reported about that counting are typed inline, though. Every "retry {N} of {Max} after giving up" warning passes 4 as Max. So do the GiveUp and hang GaveUp errors, the LogSdoStopped message, and the interpolated alert text that says "It will try up to {4} more times". The re-login loop in the session restart uses attempt <= 2 as its bound. Its per-attempt warning and both "after {Max} tries" warnings after it pass 2.

The problem is that these copies have no link to the counters that decide when to give up or stop. The "4" in the messages is only correct while SdoSessionHealth happens to use the same value internally. Someone tuning the give-up policy there would have no hint that half a dozen log and alert strings here also need editing. The alert matters most, because a person reads it and plans around "up to 4 more times".

I want SdoSessionHealth to expose the limits as public constants and every site to read from them. That means MaxRetriesAfterGiveUp for the post-give-up retry cap and ReloginAttempts for the re-login tries, next to the existing ReloginDelay. If the health class already has an internal cap, that same constant should be what its own logic compares against, not a parallel copy. I considered a private constant in this worker instead. That would tidy the file but keep the real decision and its description in two places, which is the actual risk. I also considered passing the cap through on the health object as an instance value. That is unnecessary, because the limit is fixed policy and not per-company state.

The re-login loop bound is the one spot where the change affects behaviour and not just text. ReloginAttempts must be 2 so that the loop still makes at most two tries, each preceded by ReloginDelay. The retry cap must be 4 so that no message changes wording. I am leaving the one call site that logs RetriesAfterGiveUp + 1 alone, because it reports the retry that is about to run. The later call site reports the count after it is taken, so its numbering should not change either. The "about every 20 minutes" phrase in the alert is also still a literal. It describes spacing that I have not traced to a single constant, so I am leaving it rather than guessing what drives it.

Other places repeat the same literals and should move in the same pass. The startup warning about carrying on an earlier process's session trouble also passes 4 as Max. SelfRestartExitCode is 75 here, but it should share a definition with whatever the supervisor uses to recognise a fresh-process exit, probably ExitIntent.FreshProcessExitCode. The transactions fetch caps nominal codes at 50 in its call to AccountRefList.Normalize, and that cap belongs on AccountRefList. Each of these needs a look to make sure the shared value matches the literal exactly.

Tests should pin MaxRetriesAfterGiveUp at 4 and ReloginAttempts at 2 so that the refactor is provably behaviour-neutral. A test of the restart path where every login fails should see exactly ReloginAttempts tries before the fresh-process request or the fallback warning. The built alert message should contain the MaxRetriesAfterGiveUp value. It would also help to check that the health tracker stops after exactly that many retries once it has given up, so that the message and the enforcement are tied to the same number.